The tuple editor no longer builds against the reworked statement view. The object that opens it is now a per-statement view, and it no longer offers the company-information object, the DTS accessor, the direct DataManager property, or the tuple-dialog method the editor relies on. The toolstrip's overloaded data setter has also been split into separate calls for the grid and for the data manager. The tuple editor needs to work with this new structure again: opening, populating cells, showing element tooltips and opening the element dialog should all behave as they did before.

The tuple editor is constructed from the statement view that launches it. Today it asks that view for GetCompanyInformation(), keeps the result in _info, and reads the DataManager from it. Cell creation calls CellFactory.CreateCell with _info.GetDts() and _info.DataManager. Both tooltip handlers ask GetDts() for GetSpecificBusinessRulesForElement. Double-clicking a cell calls _mainForm.ShowTupleElementDialogBox, and both the grid and the data manager go to the toolstrip through one overloaded SetData. After the rework, ReportView returns an ElrWorkspace from GetReport(). That workspace exposes the taxonomy through GetReportService() and the data manager as the public field run. The old names are gone, so the editor fails to compile.

The fix is to rename the calls, not to change behaviour. _info becomes the ElrWorkspace returned by GetReport(). The constructor passes GetReport().run to SetDataManager. Every GetDts() becomes GetReportService(), and _info.DataManager becomes _info.run. The workspace also has an EntityData property that returns the same run, and ReportView has GetContextInfo(), which returns the same workspace. I use run and GetReport() because the sibling classes such as FactCollection and ReportView's GetMode use them, and that keeps the code consistent. The type of _info probably has to change to ElrWorkspace where the field is declared, and I still need to check that.

The toolstrip split is a second, separate rename. SetData(_dataGridView) in the constructor becomes SetGrid, and the call inside SetDataManager becomes SetDataManager on the toolstrip. Both calls already exist, so it was plain overload resolution before. Their relative order needs care. SetDataManager is called near the top of the constructor, which suggests _toolStrip already exists at that point, and SetGrid runs after the grid is initialised. I keep that order. The dialog call becomes EditTuple(cell, n, _editable) on the view, with the same three arguments, so the read-only path for a non-editable control is kept. I need to confirm that EditTuple exists on ReportView with that signature, because only part of that file is in front of me.

For testing, opening a tuple tab on a statement that holds a tuple should give cells created from the column nodes, with values taken from the atomic items. Both tooltips should still show the business rules for the element name, the hover one as label, name and rules on separate lines. A non-editable control should open the dialog read-only. Toolstrip actions should act on this grid and this data manager.